When a module in a backplane slot is identified, only its name is recorded. The baud rate, checksum setting and data format stay unset, so the module list cannot show the module's real port settings. A backplane module answers at 115200 N81, and the list should show that, for example "115200 N,8,1".

Today GetModuleName(int slot, ref CIO io) builds a temporary slotIO with a 100 ms timeout and asks for the name. On success it copies the name into io.module.ID. It returns the error code whether or not the call succeeded. Nothing else is written into io, so useBaudrate, useChecksum and the format fields keep whatever they held before. The default uart_Open also opens at 9600, which is probably the wrong speed for the backplane, so I am changing that to 115200 N81 as well.

Once the name is read, I will also issue $AA2 through GetModuleConfig on the same slotIO. Baudrate masked with 0x3f gives the rate code, and bit 6 of the ff byte gives the checksum. The module reports no format, so I set N81 (8 data bits, parity 0, 1 stop bit) unconditionally. If $AA2 fails, I still keep the name and return 0, because the name was already obtained. A failed name lookup still returns its error unchanged.

The backplane test fixture moves to baud 115200. Its assertion should pin down that the slot row reads "115200 N,8,1".